The camera follow code in LateUpdate copies `_hero` into a throwaway local named `hero` before checking whether a target exists, and then reads that copy. The extra alias adds noise and looks like cached state. The method should read the field directly, with no change in behaviour.

At the top of LateUpdate the method copies the `_hero` field into a local `hero`. The null check just after it tests `_hero` itself, not the copy. Later, `hero` supplies the wanted rotation angle from `eulerAngles.y`, the wanted height from `position.y` plus `height`, and the position that becomes the camera's follow point. The copy is taken in the same frame as the check, and nothing visible reassigns `_hero` between them. So the alias only forces a reader to confirm the two names mean the same thing. I'll drop it and use `_hero` at each of those three spots.

Behaviour should stay identical. The early-out still guards every later use, and the rest of the math, including `_transform.position.y` for the height, is left alone. A test would place a hero with a known yaw and position and assert the camera's resulting rotation and position match before and after. It would also check that a null hero still returns early without throwing.